One test of the wrapping file system (the one that redirects data/gfx.pr to its .enc file) does far more than its purpose. Beyond the encrypted-file lookup, it drives every pass-through member, including directory creation and removal, copy, remove and dispose, and pins the exact call list. That makes it brittle and means it may touch disk. It should check only the lookup and open behaviour.

Right now the test opens data/a.xml, expects NotSupportedException when opening data/gfx.pr, and calls Create("x.pr"). It then runs CreateDirectory, GetProperties, ExistsDirectory, GetFullPath, both GetFiles and GetDirectories overloads, RemoveDirectory, Remove, Copy, ReadOnly and Dispose. Finally it asserts an 18-entry call list on the recorder. The interesting part is the first few entries: the case-differing "Exists data/Gfx.PR.enc" probe, "Exists data/a.xml", and the two opens. The rest only shows that each member forwards unchanged. Any change to how the wrapper forwards, disposes or reads ReadOnly breaks the test for no real reason. If the recorder sits on a real folder, which still needs a look, the directory, copy and remove calls also change files, and Copy runs after x.pr has already been removed.

I will end the test after Create("x.pr") and assert exactly five calls: the two Exists probes, the two opens and "Create x.pr". The order of the probes and opens stays pinned. I am not adding a separate forwarding test, because plain delegation is not worth one. The game-start tests are getting temp-folder cleanup for a similar reason, so tests leave less behind.